In the image-crop code, the local that holds the configured crop request has the unclear name `exte`. Readers cannot tell what it represents without tracing the chained calls. It should be renamed to say plainly that it is the pending crop request. Behaviour stays exactly as it is.

Right now the code calls `cropView.ExtensionsMethod().crop()`, sets `.Quality(100)` and `.Format(Bitmap.CompressFormat.Jpeg)`, and stores the result in `exte`. Later, inside `Observable.FromAsync`, it calls `exte.into(croppedFile)` to write the output. The name reads like a shortened "extension", probably taken from `ExtensionsMethod`. It hides the fact that the object is a configured crop that has not run yet. A reader of the reactive chain then has to scroll back to work out what `into` is being called on.

I'm renaming it to `cropRequest`, because that matches what the builder chain produces and what `into` consumes. The variable is local and used only in the `FromAsync` lambda, so that lambda is the one other place to update. Nothing else changes: quality, format, scheduling on `Application.SynchronizationContext` and the subscribe body all stay the same. No new test is needed beyond the build compiling and cropping still writing `croppedFile`.